The engine-recording controller no longer builds against the current enum definitions. It still refers to record types and return codes by names the project's enums no longer use: IntervalRecord, None, HardBrakeStart/Stop, QueueRecord, MovementRecord, VehicleSpeedAnomaly and EobrReturnCode.Success. The controller should use the names the enums define today, and its behaviour must not change. Interval uploads, hard-brake capture with the readings around it, engine on/off and movement transitions, and threshold crossings must all be detected and stored as before. This is part of bringing the whole controller layer back in line with the shared enum vocabulary.

Right now the controller classifies each status reading in DetermineRecordType. It starts from a "no event" value. It returns one value when IsEngineRunning flips, another when IsVehicleMoving flips after telemetry was already available, and a hard-brake-start value when the speedometer drop exceeds configuration.HardBrakeThreshold. It returns a speed-anomaly value when speed or tachometer crosses its threshold in either direction. It returns a hard-brake-stop value once HardBrakeRecordingTimestamp is earlier than the current reading. SaveEngineRecord-style logic turns "no event" into an interval record, and only interval records trigger SubmitEngineRecordsToDMO. Success checks compare against EobrReturnCode.Success. All of these member names are out of step with the enums the rest of the project now uses.

The cause is purely one of naming. The enum definitions use a different vocabulary: Null for the empty value and Standard for the plain periodic record. HardBrakeEvent is the brake itself and HardBrakeSurrounding covers the readings before and after it. EngineRunningChange and VehicleMovementChange are the transitions, ThresholdExceeded is the speed/tach crossing, and S_SUCCESS is the success return code. The other controllers and data-access classes are moving to the same names: DutyStatusEnum.Driving/OnDuty/OffDuty, RuleSetTypeEnum.Null, FailureCategory.Null and EobrReturnCode.S_SUCCESS. So this file should follow suit and not be the one holdout.

I could add the old names back to the enums as aliases. That would leave two names per value and split the vocabulary again, which undoes the point of the cleanup. So I map each reference by meaning, not by position in the enum. The old "stop" type becomes HardBrakeSurrounding, because it was used for both the pre-brake historical reading and the post-brake window reading. IntervalRecord becomes Standard, because the comments describe it as the record that carries the upload. The start of a brake becomes HardBrakeEvent, in both the live path and the historical reconstruction loop further down.

The edge cases I care about are those where a wrong mapping changes behaviour quietly and still compiles. If Standard were mixed up with another type, uploads would fire on event records or never fire at all. If the default in DetermineRecordType were not the same value that ProcessNewStatusRecord and the record-saving path test against, every reading would look like an event and be recorded. The historical loop saves the brake as HardBrakeEvent and both surrounding readings as HardBrakeSurrounding. That must match the live path so stored data stays consistent. If these values are stored as integers, the numeric values behind the new names also matter, and that probably deserves a look in the enum definition. Several comments still use the old names, such as QueueRecord, HardBrakeStop and VehicleSpeedAnomaly, and should be reviewed so they don't mislead.

Beyond this file, the other controllers and the DB layer are being updated alongside it. Further references may remain elsewhere in the project, and the build will point to them. The data-access path that writes a default record type now writes Null where it used a recovery value, and I need to keep that in mind when checking what readers expect.

Tests should pin down the following. A reading with no transition is stored as Standard and triggers a submit. An engine on/off flip yields EngineRunningChange, and a movement flip after telemetry yields VehicleMovementChange. A speed drop above HardBrakeThreshold yields HardBrakeEvent and saves a HardBrakeSurrounding record from the earlier historical reading. A later reading past HardBrakeRecordingTimestamp yields HardBrakeSurrounding. A threshold crossing in either direction yields ThresholdExceeded. A non-success return code skips recording.